The offline "rest bonus" flow in SavedGame still talks to the old game-timer entry point and spells the popup's single-button option as MsgPopupButtons.OK. Elsewhere the project has moved to a single MainApp that owns the timer, with onTimer, timerMask and Initialize, and the popup button names have been renamed, for example Ok and OkCancel. SavedGame should advance the elapsed offline time through MainApp and use the current button names. The catch-up and bonus popup must keep working exactly as before, including the doubled-by-ads path.

When the game resumes, SavedGame splits the time spent away into a capped part and a remainder. It runs the capped part through the timer, reads how much Vitalitys.Vitality rose, and calls that rise the bonus. It then runs the remainder, whose vitality is kept right away and is not counted as bonus. The timer calls go through GameTimer.Pass. Items and Vitalitys now subscribe to MainApp.onTimer, SfItem checks MainApp.timerMask, and the cloud-load path calls MainApp.Initialize. So GameTimer is probably gone or no longer what drives the OnIdle handlers. If SavedGame keeps calling it, the catch-up would not reach the handlers that now listen on MainApp.

I'm swapping both Pass calls for MainApp.Run with the same arguments. The bonus is still the vitality difference across the first run, so the ordering matters. The capped run must finish and be measured before the remainder runs, and I keep that order.

The button rename from OK to Ok shows up in two places. One is the choice between GettingDoubleByAds and Ok, which depends on GARDETRAApplication.internetReachability. The other is the follow-up popup after the ad doubles the bonus. Both cast the enum to int for the SfRsdData lookup. I'm assuming the rename keeps the underlying value, but I still need to check the enum, or the wrong button row will come back.

To check, I'd simulate a resume with elapsed time above minRestBonusMinute * 60. Vitality should rise by the remainder's output at once, and the bonus should equal the capped run's output, added only after the popup is closed. The doubled path should add twice the bonus. With no connectivity, only the Ok button should appear.